When a level loads and nothing has subscribed to the level state manager's state-change event, the first state change throws and the level never gets through its reset. A level should reach camera repositioning whether or not anything listens to its state.

The State setter in LevelStateManager records LastState, assigns the new state, and then invokes StateChanged with no null check. Its own comment says at least one subscriber must exist before any state change. A scene that holds only the loading manager, the state manager and the inventory anchor, which is what the level queues, has no listener yet. So the first transition raises a NullReferenceException, and the reset sequence stops before the level reaches CameraRepositioning. I could subscribe a no-op handler when the event is declared. I prefer to guard the invocation, so the state change and SetChanged always complete and the event fires only when someone is listening. SetChanged still runs after the event either way.

The test builds that minimal scene and runs the player for a second. It then asserts the state is CameraRepositioning, which shows the level went through its reset with no subscriber at all.